ModelQuesPartView compares the model control's current phase against a bare 88 in two places: the click handler and the OK-button gating in Update. The magic number hides which session phase is meant. It should use the named phase so readers know its meaning and the two checks stay in agreement.

Right now the click callback returns early unless examQuesView.GetModelControl().FrGetCurrentPhase() equals 88. The Update path, when hasChoosed is set, also treats any phase other than 88 as the case where the OK button's interactable state is switched off. The comment already says the two checks gate on the same value, but nothing ties the two literals together except that they match. The phase is probably defined in the GSessionPhase enum as GS_WAIT. I'd rather compare against that member than add a local constant, so the meaning comes from the same definition the model control presumably uses.

I still need to confirm that GS_WAIT really has the value 88. FrGetCurrentPhase returns an int, so the enum member needs an explicit (int) cast. Behaviour should not change at all. A test should pin down two things. Clicks are ignored and OK becomes non-interactable when the phase is anything but GS_WAIT. Both are allowed when the phase is GS_WAIT.